The KT import merge checks left and right objects against the old enum names KT_GROUP and KT_CAMP. Other code now uses descriptive detail-type names, so these checks should refer to the second-category and category types. That way sub-categories and categories keep merging correctly.

Today the merge routine branches on ObjectDetailType. When both sides are SEMObjectDetailType.KT_GROUP, it treats them as KT sub-categories. It concatenates the children with the left side first, does no deduplication, and takes the parent from the left side. When both are KT_CAMP, it treats them as categories. It deduplicates children by name, recurses into same-named sub-categories, and does not copy the parent. The code comments already call these "ktsecondcategory" and "ktcategory". Elsewhere, checks are moving from terse names like Core, Unit and Plan to descriptive ones like PhoenixKeyword and PhoenixAdGroup. So I switch these two checks to KTSecondCategory and KTCategory and leave the merge bodies alone.

I am not adding a mapping layer or keeping the old names. That would hide which types the code really means. Any other code that still uses KT_GROUP or KT_CAMP probably needs the same update, and I need to look for it. A test should check that two KTSecondCategory objects concatenate with the left side's parent. It should check that two KTCategory objects merge children by name. It should also cover mismatched types, which match neither branch.